After a save and load, this tile state's entity always comes back with zero health, even though its health is written to the save data. A damaged or healthy entity should keep the health it had when saved, so reloading does not silently change its condition.

The serialization path already calls constructData.SetLong("health", this.Health) beside variant, position and velocity. Construct reads position and velocity back, sets the physics to physicsless, and then unconditionally sets Health to 0. The stored value is never used, so every reload zeroes health. A comment next to the write already notes this mismatch, and it should be reworded once the value is actually read back.

The fix is to read the value in Construct with arguments.GetLong("health", 0) and cast it to int. The default of 0 keeps data without a health entry behaving as it does today. I'm reading it from the same arguments blob Construct already uses, not adding a separate load path. Health is stored as a long, so casting back to int is fine for values that began as int. A test should round-trip a nonzero health value through save and Construct and check that it survives. It should also check that construct data with no health key still gives 0.